Two problems on the pause and game-over screens. After the game ends, the best-score screen reports a GUI call made outside OnGUI, although the "Best score" label should still appear normally. Also, pausing and then choosing Main Menu leaves the game's sound paused on the menu and beyond, because only the time scale is restored. Returning to the menu should bring back both normal time and sound, and the game-over screen should produce no GUI errors.

OnGUI starts the `durdur` coroutine on every GUI event while the game-over screen shows. The first call finds `carptiMi` false, waits two seconds, calls `pauseGame()`, and then runs on to the `GUI.Label` for the best score. After a `WaitForSeconds` the coroutine resumes from the scheduler rather than inside OnGUI, so that label call is illegal and causes the "outside OnGUI" message. Later calls never yield and run wholly inside the `StartCoroutine` call within OnGUI, so their label is fine. The smallest fix is to record at entry whether this call will skip the wait, meaning `carptiMi` is already true, and draw the label only then. I capture the flag at the start because the waiting branch probably sets `carptiMi` itself. Moving the label straight into OnGUI would also work, but it means rearranging the game-over flow, which I'd rather not do. The background and money objects still toggle in every call.

The Main Menu button already resets `Time.timeScale` because it persists across `Application.LoadLevel`. `AudioListener.pause` persists the same way, and `pauseGame` probably sets it, so I clear it there too. Tests should check three things. Escape, then Main Menu, lands on level 0 with time scale 1 and sound unpaused. The game-over run still draws "Best score : 42". The output has no "outside OnGUI".